The device status mapper has two problems. When a device provides no configuration capability object, reading ColorSupported or FaxSupported crashes; those two properties should report false in that case. StatusMessages and AlertTable already cope with missing data. Alert details are also inconsistent. A paper jam alert's jam location and user action, and the detail of a user-action-only alert, come through as raw device values. Other paths map the user action to its UI value. The UI expects UI values such as cassette instead of tray2, so every path should map them the same way.

Right now ColorSupported and FaxSupported return _productConfigCap.ColorPrintingSupported and _productConfigCap.FaxSupported directly. The comment above them even says there is no null check, unlike StatusMessages and AlertTable. When the device's configuration capability object is absent, _productConfigCap is null and the getter throws. I want "no capability information" to read as "not supported". Guarding each getter with a null check short-circuited into the existing property keeps that local and leaves the data loading alone. I will replace the comment so it says false is returned when the object is missing.

The alert detail problem has a plain cause. In the jam path, the jam location entry stores alertEntry.AlertDetails.AlertDetailsJamLocation as is, and the user action entry stores AlertDetailsUserAction as is. getUserActionAlertDetails also stores the raw user action. Another detail-building path already runs the same field through getUserAction, and a comment there points out the mismatch. Consumers therefore get a ProductStatus enum from some alerts and a UI enum from others for the same category.

The fix is to route the jam location through getJamLocation and the user action through getUserAction in both places. The clearing access location has no UI mapping, so it stays as the device's value, and I will say so in the comment that currently claims all three are stored raw. I could instead move the mapping to the consumer side, but the category-plus-data shape is meant to carry UI values. The mapping helpers already exist, so mapping at construction is the smaller and more consistent choice. The now-outdated comment about the inconsistency goes away, and the getUserActionAlertDetails summary should describe the mapped value. The entry counting in the jam path does not change, because each field still produces exactly one entry under the same Specified checks. That matters given the warning that the counts and fill steps must stay matched.

Edge cases: getJamLocation and getUserAction should be checked for how they handle values that have no UI counterpart, so unmapped device values do not throw. The jam-clear location is a string today and needs nothing new. Separately, there is probably a related crash in supplies mapping. There, a missing installation date is cast from Installation.Date, and that should be gated on a DateSpecified flag, which needs adding to the LEDM object. That fix belongs in its own place.

Tests should pin down three things. First, the paper jam alert's details come back in order as a UI jam location (tray2 mapped to cassette), the raw clear-location string "frontDoor", and a UI user action. Second, a user-action-only alert yields one userAction detail holding the UI value. Third, with the ProductConfigCap file removed, both ColorSupported and FaxSupported read false without throwing, next to the existing null AlertTable and empty StatusMessages assertions.